The encoder attributes on our message classes give DeviceType as bare integers like 14, 12, 2 or 3. Nobody can tell from the field which device type is meant, and a wrong number slips through review unnoticed. These numbers should be replaced with the named device-type constants from the encode namespace. Every field must keep exactly the same numeric value so the wire format does not change.

In this key class, pageType and measureType carry DeviceType 14. The samplerMask field carries 12 on IEncoder and 2 on IEncoder16, and deviceID carries 3 on its excluded IEncoder. I am replacing these literals with the named constants on IDeviceType. By the mapping used in the sibling classes, 14 becomes BYTE_TYPE, 12 becomes INT8_TYPE, 2 becomes UINT_TYPE and 3 becomes LONG_TYPE. Wherever those pairs appear in SmartMonitor, DeviceState and the configuration class, they are swapped the same way, so I keep one mapping across all of them. I could have added a local enum or per-file constants, but that would split the definitions. Referencing IDeviceType directly keeps one source, and only needs a using for GalviNia.encode.

Nothing about Order, Exclude or the IEncoderP attribute on deviceID changes. The comment warns that Order defines the wire layout, so I leave every Order untouched. The constants are probably plain const ints, since an attribute argument needs a compile-time constant. I still need to confirm that each one really equals the literal it replaces, especially INT8_TYPE as 12 and UINT_TYPE as 2, because those names don't obviously suggest their values. A test should encode a sample of this key under each encoder and compare the bytes with a capture taken before the change. It should also check that reading DeviceType back through reflection gives the old numbers.